Choosing free fishing from the main menu does not reliably bring up the stage select, and its go-fishing button does nothing. A player should be able to pick any course, even while the first-time guidance is showing, and then play that course rather than the menu's current course.

Today TouchFreeFishing hides the main menu, starts the FreeFish direction and sets the game status to FreeFishing. It never activates mStageSelectGUI itself, so the select screen is probably only opened from another route, such as returning from a course preview. The mission and VS entry handlers have the same gap with m_MissionStageSelectGUI, so I activate those screens too. In the scene setup, m_GoFishingButton is a bare BoxCollider plus tk2dButton with no target or message, so pressing it does nothing. I will wire it as a real button that sends PressedStageSelectIcon to the select object to enter the centred course; the course icons instead send SliderIconPressed to themselves.

The test starts with the menu course at HR_01 (course 1). It opens free fishing, checks that StageSelectGUI exists while the direction is still active, and taps StageIcon0. It expects ConditionSelectGUI to appear, then presses go and expects the Game scene with StageParent.mCurrentIndex at 0, no exceptions. That pins down that the stage select choice wins over the menu's course.